The wrapper classes, such as IGraphNode, Ray, Edge and Quat, are cluttered with redundant casts. The pointer is cast to void* before NativeMethods.Delete, and the Implementation goes through (object) before the cast to its container interface. These should be tidied across all wrappers so the code reads cleanly, with behaviour unchanged.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The unmanaged-pointer accessor also casts the IImplementable's Implementation to object before casting it to IUnmanagedContainerIGraphNode. Neither intermediate step changes the result. A typed pointer converts implicitly to void* in C#, probably the parameter type of Delete, which still needs a quick look. Going from an interface-typed value to another interface is already an explicit reference conversion, so the extra (object) only adds noise. I'll drop both intermediate casts. I'll keep the (object) before the cast to IImplementable on managed, since that one may be needed depending on the static type of managed.

This is the same pattern in every wrapper, so the same edit goes into Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest, ideally in whatever template produces them. There is no behaviour to test. A clean build is the check, plus perhaps a sanity test that disposing an owning wrapper still frees the native object exactly once.